The back action on this shop screen still refers to an outdated sub-scene vocabulary in ShopSubSceneManager. Sibling shop screens already go through the integer SUB_SCENE enum. This screen should do the same, so returning to the previous sub scene, or to the shop top, keeps working.

Right now the back handler checks IsPrevSub against SUB_SCENE_TYPE.NONE. If that check fails it requests prevSub, and otherwise it requests SUB_SCENE_TYPE.SHOP. Other shop screens call IsPrevSub and ReqNextSubScene with integer-cast SUB_SCENE values, for example SUB_SCENE.TOP in the stamina recovery screen. So this handler is probably the odd one out, and it should speak the same integer vocabulary. I'm keeping the behaviour the same. The "no previous sub scene" sentinel becomes (int)SUB_SCENE.NULL, the fallback becomes (int)SUB_SCENE.TOP, and Close_ still runs afterwards. Another screen carries an identical handler and needs the same edit. I'm mapping by meaning rather than by name: NONE becomes NULL and SHOP becomes TOP. Keeping an alias or adding a TYPE overload would leave two parallel enums to maintain.

A test should check two cases. With prevSub equal to NULL, back goes to TOP. With any other prevSub, back returns to that exact sub scene.